The edit-rules menu lets a player change several game rules: a recipe's production time, the overall production multiplier under global rules, and which recipes a building can run. There is no test that proves these edits actually reach the running game, so a regression where the menu accepts input but the game ignores it would go unnoticed. Add coverage that drives the menu as a user would and checks that each edit takes effect in the game.

The existing tests in EditRulesTests drive the menu through helpers such as StartAndOpenCrateProperty, Row(...).OnClick() and Type(...), then assert on game state and check that GameStart.errors stays empty. They don't follow a path through the recipe, global-rules and building categories in a single session, so nothing confirms that values typed there reach Crafting. The only change is a new test. I am not touching the menu code itself.

The test opens the crate property screen and presses back to reach the category list. It then walks three edits in turn, backing out between them. First it sets SawPlank's ObjectPropertyProductionTime to "9" and checks that Crafting.GetRecipe(RecipeType.SawPlank).craftingTime equals 9. Next it sets OverallProductionMultiplier to "150" and expects Crafting.globalProductionMultiplier to be 1.5. That pins down that the input is read as a percentage, and it is the edge most likely to break quietly. Last it opens the Farm building's ObjectPropertyPotentialRecipes. There it asserts that FarmGrain starts out selected, ticks SawPlank, and expects PotentialRecipeTypesForBuilding(Farm) to return FarmGrain then SawPlank, in that order. That order is probably the insertion order; if the real ordering differs, the assertion needs adjusting.

Running all three in one session also checks that backing out and switching categories creates no errors. That is why the test ends by asserting GameStart.errors is empty. I check each value right after its edit, so a failure points at the step that broke.